The headless scene set-up builds the props screen but not the skill and trail shop. The level list has no shop button, so a test cannot open the shop, pick an owned skill, look at the unlock progress of a skill it does not own, try to buy that skill, or switch to the trail tab and pick a trail. The status printout also says nothing about the shop. I want the shop built like the other economy screens, opened from the level list, with its state in the status line, so shop choices and their saved preferences can be covered by tests.

Right now the economy build step only calls BuildProp. That builds the props screen, its tabs, and a Bt_Prop button on the level list that sends Prop_Open. The Shop scene root exists in SceneCtrl.SceneName, and ShopCtrl sits on it, but nothing fills in its fields. Anything that reaches shop, skill, trail, Tag1 or StartSet would probably get null, and no object named Bt_Shop can be tapped. The status printout only reports the props tab. So the gap is clear: the shop needs its object tree, and Show needs a line for it.

I will add a BuildShop next to BuildProp and use the same helpers: root, Obj, Tab, Button, Sprite and PlainLabel. ShopCtrl gets the shop container, two tabs that send ShowSkill and ShowTrail, a close button, and StartSet pointing at the StartLvTip root. The skill panel carries SkillDate, with one button each for turn, stay, crash and power, all sending UnLock. Each item owns three marks, equipped, price and have, and all start inactive. The four skill items and the three trail items need the same marks, so a small Marks helper fills the three arrays by index. That keeps the two loops short. The button names have to match what the game code looks up. The skills use their own names. The trails follow the "0"+i+"Trail"+i pattern, which gives 01Trail1 for the second trail. The reason for that naming is unclear, but the test taps it, so I keep it as is.

The unlock dialog IfPay starts inactive with a localScale of (1, 0, 1). The y scale is zero, probably because the game scales it open as an animation, and I want the first frame to match. It holds BuyGo, which sends SkillClick, CloseUnLock, and a Progress child with UnlockSkillProgress. That component needs its Num label, a pro clipped sprite with a Renderer, Skill1 to Skill3, yuan1 and yuan3. The trail panel starts inactive and carries TrailDate, whose choose sprite is set like the skill one. I also hang a SkillPrompt under the in-game skill button, because picking up a prop fades it in, and the component probably expects a Renderer. Last, Bt_Shop goes on choose.Lv with buttonM and sends Shop_Open, the same way Bt_Prop does.

Inactive starting states matter here. If trail or IfPay started active, the tab logic and the "skill" or "trail" report would disagree with what the game actually shows. I also rely on the ShopCtrl methods, and on anything they reach through StartSet, tolerating the StartLvTip root that was built earlier. That still needs a look, because root returns whatever that scene holds at this point in the build order.

For Show, when the shop root is active, I add "shop tab skill" or "shop tab trail", chosen by whether skill is active. When the SkillDate IfPay dialog is open, I append ", unlock " plus SkillDate.s, the skill being unlocked. This sits beside the existing props-tab line and is built into the same string.

The test should start with stay owned and crash not owned. It taps Bt_Shop, then taps stay, and checks that SkillID becomes 1. It then taps crash and checks that the status shows the unlock dialog for crash with Num=10. It taps BuyGo and checks that the purchase is reported as unpaid and that the crash preference stays 0. It closes the dialog, switches with Tag2, taps 01Trail1 and checks "trail 1". After shop/Bt_close it checks that the Skill preference is saved as 1 and that no errors were logged.